The client ignores the server's achievement messages. When the server reports that an achievement has progressed or been completed, for example "First Dance" after the player's first danced match, no tip appears and the achievement window still shows it undone with its points uncounted. The achievement tab on the personal board also cannot show another role's achievements. The client should take in these updates, show a completion tip, and let any role's board list that role's own achievements. The test suite should cover this through the game's real UI, as it already does for medals and head frames.

AchievementLogic today can answer IsCompleted from its per-catalog item lists, and those lists come from the achievement table. It registers no handlers for the achievement update, completion, or other-player list protocols. Whatever the server sends about progress is therefore dropped. The local lists never change from the server side, CommonUI's AchievementTips never gets anything pushed to it, and the board has no data when it asks for another role's list.

My plan is to override RegistLogicMsg in AchievementLogic and attach one processor per protocol. For each item the server sends, I replace the table item with the same id inside its catalog list; if the list has no item with that id, I append it. I look the catalog up by id and skip anything whose catalog is None. I could keep a separate server-side dictionary and merge it in whenever the catalogs are read, but that would touch every reader. Replacing items in place keeps IsCompleted and the achievement window's counts correct without changing anything else. After an update or a completion I broadcast an L2U event so open windows can refresh. A completion also pushes the item into AchievementTips. The other-player response is not stored. I only forward its list in an event, so the board shows that role's achievements and our own lists stay untouched. The personal board's achievement tab still needs checking: it has to listen for that event and show our own lists when the board is ours.

Edge cases: a notice with a null body or null item should return quietly. A completed item must replace the table item, not sit next to it, or the catalog would count it twice. The other role's view must never show our "1/1".

The test I'm adding to AchievementTests enters the world as "achiever2" and adds a second role, "Other", to the server world. It dances one match through QuestTests.DanceMatches and waits for the tip under UI_Common/m_AchievementTips, checking that its title is "First Dance". It asserts IsCompleted(10101) and waits for the tip to go away. Then it opens the achievement window from the menu bar, switches to the second panel toggle, and expects "1/1" with the progress text starting "10/". It opens the own board's achievement tab and expects "First Dance", "1/1" and "Sweethearts". Finally it requests role 1's attributes, waits for the board to show "Other", opens that board's achievement tab, and expects "0/1" with no "1/1" anywhere.